When a package's INF asks, in its [Uninstall] section, for the uninstall entry to go into the registry, setup should create an entry under the Windows Uninstall key named after the INF's inisection value. That entry must carry the product type and an uninstall command that passes the same name to Uninstall.exe, and no uninstall.ini should appear in the target folder. Nothing checks this path today, so it can break unnoticed.

The existing setup tests build a package with Pkg.Inf("fldemo", ...), start the wizard, click Next, and pump until pnlFinish is shown. None of them turns adduninstalltoregistry on, so the registry branch of uninstall registration is not exercised. I can reuse the same helpers. I take the generated INF and replace "adduninstalltoregistry=0" with "=1", and I pass "inisection=" plus a name built from a fresh GUID. The GUID keeps each run from colliding with real entries or with entries left by earlier runs. The test clicks Next twice, waits for the finish panel, and then opens SOFTWARE\Microsoft\Windows\CurrentVersion\Uninstall\<name>.

Setup probably falls back to HKCU when it cannot write HKLM, so the test looks in LocalMachine first and then CurrentUser. It should pin down three things. ProductType must equal "fldemo". UninstallString must be the quoted path to Uninstall.exe in p.Target followed by the quoted key name, which is what tells Uninstall.exe which entry to use. No uninstall.ini may exist in the target, so the registry replaces the file rather than duplicating it. The key is real machine state, so I delete it from both roots in a Finally block, checking OpenSubKey first so a missing key does not throw. If setup writes nothing, k is Nothing and the test fails on the first assertion. That still flags the problem, though not with a clear message.